The warmup scene fills both teams with ten placeholder objects at setup, before any fighter is chosen. The teams should hold only the fighter copies made once the warmup starts, and the warmup must not fail during the short wait before those copies exist.

Today the setup code fills `w.Team1` and `w.Team2` with `points("Team1_", warmUp, -30, -50)` and `points("Team2_", warmUp, 0, -50)`, which are pre-placed objects. The listener probably creates copies of the selected fighters and stores them in these slots, so the placeholders are not the objects the warmup is meant to move. Those copies are made half a second after `Check1` is set. I will make both teams plain `new GameObject[10]` arrays, with empty slots waiting for the copies, rather than building throwaway objects at positions nobody needs.

The cost is that the slots are null for that half second. The listener's `Update` loops over indices 0 to 9 and calls `Team1[i].transform.Translate` as soon as `Check1` is true, and likewise `Team2` under `Check2`, so it would throw. I will add a null check next to `Check1` and `Check2`. The array length of 10 has to match that loop bound. The test should check that after `wait 1` every entry in `Team1` is named "Fighter13" and every entry in `Team2` is named "Fighter1". That means all slots are filled with the real copies and none are null.